On devices set to a locale that writes decimals with a comma, altar things get the wrong vertical offset. A config line like "YOffset=2.5" is read by the current culture rather than as the plain dot-decimal that config files use. The config should mean the same on every device, whatever the system locale. There should also be a test that catches a regression.

When AltarGameDefinition reads a thing's config, the "YOffset" case calls float.Parse(values[1]) with no culture, so it follows CultureInfo.CurrentCulture. In a culture where the decimal separator is "," and the group separator is ".", "2.5" comes out as the wrong number, 25. The comment there says a malformed value throws and stops parsing the rest of the file, so on those devices later keys may be lost as well. The config text is authored with dot decimals, so the fix is to parse it with CultureInfo.InvariantCulture. I won't change the global culture at startup, because that would affect every other formatting call in the app. The bool.Parse for "Flip" doesn't depend on culture. Other float or number parses in this config reader, or in similar readers, probably need the same check.

The test should switch CurrentCulture to a comma-decimal culture. I build that culture from a clone of InvariantCulture so it doesn't depend on which locales are installed. It runs Initialize on a definition whose config is "YOffset=2.5\nName=Stone". It asserts yOffset is 2.5 and that the title is still "Stone", which shows parsing continued past the offset. The test must restore the original culture in a finally block so other tests aren't affected.